Default panel item dimensions (the 75/37 row heights and 480/240 widths on VGA and QVGA) are hard-coded as bare numbers in many item constructors and drawing code. Gather them into one shared, named definition so sizes stay consistent and can be changed in one place.

Right now this item's constructor picks its default height and width with inline ternaries on Resolution.ScreenIsVGA: 75 or 37 for height, 480 or 240 for width. The same literals recur in sibling items, in the menu dialog's row height, and in several other items. Those include the button (96/48), divider (32/16) and time item (75/39), plus the reserved control widths such as 43/22 and 96/48. Because every copy is separate, a tweak to one is easy to miss in the others. I want each value to have a name in one place, grouped under SensePanels and SenseControls and cast to int where assigned.

I keep a separate name per item kind where the kinds could diverge, such as checkbox, on/off, trackbar and time heights. Width stays a single shared default. I am not folding everything into one helper, because heights already differ between kinds. A test should check that a freshly built item still reports 75×480 on VGA and 37×240 on QVGA, so that the named values match the old literals exactly.